The order persistence code has some readability noise that makes it harder to maintain. `LoadLines` takes two single-letter string parameters, `t` and `i`, and nothing says what they mean. Archiving an order to history re-wraps rows that already have the right shape. The order-value calculation casts each line value to `long` when it may not need to. I'd like these tidied so the intent is clear from the code, with no change in behaviour: the same lines load, the same rows are archived, and order totals come out identical.

`LoadLines` builds column prefixes such as "Order" + t + "_" for ticket rows and "Order" + i + "_" for concession rows. So `t` is the infix for the ticket table's columns and `i` is the infix for the inventory/concession table's columns. I'll name them `ticketInfix` and `inventoryInfix`. Because they are parameters, callers pass them by position and shouldn't need to change. Even so, I want to check that no caller uses named arguments with the old names.

In the history-archiving path, `AllRows()` is mapped through a `Select` that builds a new `KeyValuePair<string, Dictionary<string, object>>` from each `r.Key` and `r.Value`. It is then concatenated with the payment rows, which are projected into that same pair type. If `AllRows()` already yields that exact pair type, the projection copies each element and does nothing more. `Concat` then compiles straight against it, and `All(... DataServices.Insert(_data, r.Key + "History", ...))` sees the same keys and values in the same order. I need to confirm the element type of `AllRows()`. If it is some other sequence type, such as a dictionary, `Concat` still works, since a dictionary enumerates as `KeyValuePair`. Either way, dropping the `Select` keeps the compiler as the check that the types line up.

`ProcessOrderValue` sums `AllTickets` by `(long)t.FinalPrice` and `Concessions` by `(long)c.LineValue`. The casts only matter if `FinalPrice` or `LineValue` is narrower than `long`. If they are `int`, removing the casts makes each `Sum` return `int`, and a large order could overflow where it didn't before. So before removing the casts I need to look at the types of those properties and of `OrderValueinCents`, and keep the casts if either property is `int`. A test should pin down that `OrderValueinCents` equals ticket final prices plus concession line values plus `BFeeValueinCents`. It should also check the "*NONE*" client class, which zeroes the booking fee, and that archiving inserts the same history rows as before.